Generated level pieces are placed wrongly along z. A spawner at z 0 stacks every copy on one spot, and at other z values the spacing scales with the spawner's position. Pieces should be evenly spaced starting at the spawner's z. Also, clearing a level should not leave stale references behind between rounds.

Right now RoadBlockGeneration computes each block's z as transform.position.z * i * 4f. Because it multiplies by the spawner's z, the first block always lands at z 0, and a spawner at z 0 puts every block there. The scene setup probably puts spawners at z 1 so the spacing happens to work. The fix is to offset instead: transform.position.z + i * 4f. That spaces blocks 4 apart starting at the spawner's own z, so spawners can move to z 0 and still behave sensibly. The random x from Random.Range(-13, 2) and the random yaw stay as they are. The same multiply-for-add bug sits in the road, sidewalk, side, building, lamp and landmine generators, and the scene builder's spawner z has to go from 1 to 0, so these all change together.

Clear() destroys every object but keeps the destroyed references in generatedGameObjects, so each regeneration grows the list with dead entries. Emptying the list after destroying fixes that. A test should check that block z values run at 4-unit steps from the spawner's z, and that after Clear the list is empty.